Three static helpers in RWaveform, GetEnvelopeMedian and the two FreqFilter overloads, quietly overwrite the float[] signal passed in. The caller's data is replaced with a filtered version. Callers who reuse their buffer afterwards get corrupted data. These helpers should return their result and leave the input array exactly as it was.

Each helper creates a fresh RWaveform and assigns the caller's array directly to w.Time. The instance methods then write back into Time. For the envelope median this happens through Time2FreqPhase and FreqPhase2Time, which leaves the high-passed signal in Time. The existing doc comment on GetEnvelopeMedian even admits that the input is overwritten. The FreqFilter overloads follow the same assign-then-process pattern, so I assume they can mutate Time the same way. The aliasing is the cause: the helper and the caller share one array.

The simplest fix is to give the instance its own array with signal.Copy() in each of the three helpers. Changing the instance methods so they never write Time would change behaviour for direct RWaveform users, so I'll leave those alone. In the array-plus-filter overload, SampleN still comes from signal.Length, which matches the copy. The copy costs one extra allocation per call, which is acceptable here. The GetEnvelopeMedian comment needs rewriting to say that the input is left unchanged. A test should pass a known array to each helper and assert it is element-for-element identical afterwards. It should also check that the returned values match what the helpers returned before.